The constructional column (构造柱) view's code-behind pulls in editor and selector views, constants, wrappers and even the LangGan (栏杆) creator's view models and constants. Now that the column manual layout is being driven from its own view model in the ViewModels namespace, the view should depend only on what it really uses, so the two creators stay decoupled and easy to maintain.

Today this view file in the GouZaoZhuCreators.Views namespace imports the CommonFeatures ComponentEditorView and ComponentSelectorView namespaces, plus ComponentEditors and ComponentSelectors aliases for names inside them. It also imports GouZaoZhuCreators.Constants, Common.Constants, ModelingUI.Wrappers, and the LangGanCreators ViewModels and Constants. The new GouZaoZhuManualLayoutViewModel builds the view itself, sets its ViewModel and DataContext, and raises LayoutConfirmed when the user confirms. So the view should only need the GouZaoZhuCreators.ViewModels namespace, plus the WPF, Prism regions, MEF and UserInterfaces.Common imports it already has. The LangGan imports in particular make one creator depend on another for no clear reason.

I am trimming the directives instead of moving shared pieces somewhere common, because nothing here suggests the view should keep using them. Still, I have to check the whole file body. If any type from ComponentEditors, ComponentSelectors, the constants classes or the wrappers is still referenced, or a XAML-facing member still needs one, removing its directive breaks the build. The project compiling cleanly is the real test. It also needs a manual check that the manual layout window still opens and binds its properties.